When an object takes its image from a tag, it holds the tag's own image, not a copy. Disposing the object then disposes an image that the shared list still owns and uses. Disposing the object should leave an image it borrowed untouched.

When a tag's image is present, the copy-from-tag path assigns `tempTag.Image` straight to `Image`. No clone is made. `Dispose` calls `Image.Dispose()` whenever `Image` is non-null. The existing comment even warns that disposing this object disposes that same image. Per the task, the image belongs to a shared list that disposes it. So after one of these objects is disposed, the list and any other holder keep a reference to a dead image. That probably leads to failures the next time the image is drawn, or a second dispose later.

I could clone the image on assignment, but that costs memory for every object and goes against the deliberate reference-sharing. Instead I'll add a private `_sharedImage` flag, set it when the image comes from the tag, and skip disposal in `Dispose` when it is set. Images that reach `Image` without going through this path keep the flag false and are still disposed. I still need to check whether `Image` can be reassigned after a copy, which would leave a stale flag, and whether the list really does dispose these images. A test should pin down two things. Disposing an object copied from a tag leaves the tag's image usable. Disposing an object whose image did not come from a tag still disposes it.